Two loops in this class build comma-separated lists from DataTable rows: one of quoted `FNumber` values, one of `FSearch` values. Each loop declares a second counter variable in its header that differs from an outer local only by letter case (`attrCodeCount` against `AttrCodeCount`). This is confusing to read and does not match the `i`-prefixed naming used elsewhere in the file. The three stored-procedure parameter helpers also assign their array to a local only to return it on the next line. I want these spots tidied for readability, with exactly the same output as today.

The loop over `dtAllAttr` stores `dtAllAttr.Rows.Count` in a local named `AttrCodeCount`. Its header then declares `attrCodeCount = AttrCodeCount` and uses that as the bound. The separator check, `i != AttrCodeCount - 1`, uses the outer capitalised name. The loop over `dt` does the same. So each loop carries two names for one number, told apart only by case, and the bound and the comma check read different ones. They never diverge, because neither is reassigned, but anyone reading has to confirm that for themselves.

The fix I want is one local per loop, named in the file's Hungarian style as `iAttrCodeCount`, used for both the loop bound and the last-element check. The header becomes a plain `i = 0; i < iAttrCodeCount`. I considered keeping the header variable and dropping the outer one instead. The outer local is also read by the `- 1` comparison, though, and keeping the outer one means a single declaration, placed where the count is first read.

The two blocks are in separate methods, or at least separate scopes. So reusing the name `iAttrCodeCount` in both cannot clash. I still need to check that neither enclosing scope already declares an `iAttrCodeCount`, since C# forbids a local that conflicts with another local in an enclosing scope. The row count is read once before the loop either way, so the behaviour is unchanged if the DataTable were somehow changed mid-loop, which it is not here.

The three parameter builders each end by declaring `arrProcParams` and returning it: the first and third with six `SqlParameter`s, the middle one with five. They are `GetMaterialProcSqlParams` and `GetProcSqlParams`, plus the method ending with `@FIndex`. Returning the array expression directly removes a throwaway local. Parameter order and array sizes stay exactly as they are. Order matters to anything that indexes into the array, and stored procedures bind by the names given, so I keep the element lists untouched.

Beyond these spots nothing else should need to change. The identifiers involved are method-local, so no callers are affected. It is worth a quick search for other loops in the file with the same doubled-counter pattern, so the style is consistent throughout. I will only touch those if they are clearly the same shape.

For testing, the thing to pin down is the output string of each loop. For zero rows the `Rows.Count > 0` guard skips the loop. For one row there should be no trailing comma. For several rows commas should appear only between elements, and `FNumber` values should still be quoted and passed through `EscapeSql`. For the parameter builders, a test should check the array length and that the names and values come back in the same positions as today.